When the root subject or the certificate subject contains characters such as double quotes, the generated openssl command line for creating the root certificate or the CSR comes out malformed, and generation fails or gets the wrong subject. Subjects should reach openssl intact, and be treated the same way certificate paths already are.

The root-certificate command and the CSR command both put the subject inside double quotes after -subj. They insert _CSRRequest.RootSubject and _CSRRequest.Subject raw. The neighbouring -key and -out arguments wrap _CSRRequest.CertPath in EscapeScriptString, so paths are already prepared for the script, but subjects are not. A subject with a quote, or probably other characters that helper handles, ends the quoted argument early. The command line then breaks or is read differently from what the user asked for.

The simplest fix that fits the code is to pass both subject strings through EscapeScriptString before putting them in the command. I won't write a new escaping routine or use Sanitize, which is used on names for file names. Sanitize would probably change the subject's content rather than just protecting it inside the command. I still need to check what EscapeScriptString escapes, and make sure it doesn't mangle the slashes and equals signs that make up a subject. Other commands in this class that take a subject should get the same check. A test should build both commands with a subject containing a double quote and assert that the -subj argument stays a single, correctly escaped quoted value.